The wrapper classes still point at the interop interface and type names under VallaRel.Common and System, in IClrObject, GetType and AsPointer. These should move to the matching names directly under the VallaRel namespace, so every generated wrapper agrees on one set of contract types.

In this DataGridViewRowsAddedEventArgs wrapper, the IClrObject alias points at VallaRel.Common.IClrObject. GetType is declared with the bare name Type and AsPointer with the bare IntPtr. Those bare names resolve to System types, probably through the usings above the shown lines. The sibling wrappers are moving to VallaRel.IClrObject, VallaRel.Type and VallaRel.IntPtr, so this file has to do the same. If it doesn't, it implements a different interface and its signatures won't match the shared contract.

I'll change only the alias target and write the two return types out in full. Re-pointing the alias keeps the class declaration and the rest of the file untouched. BindingFlags stays on VallaRel.Common. The method bodies stay as they are. I still need to check that _DataGridViewRowsAddedEventArgs.GetType() and ClrUtils.AsPointer convert to the new VallaRel types. The DispIds 7 and 10 must not change, because late-bound callers rely on them. A build, plus a check that the class satisfies VallaRel.IClrObject, should be enough to confirm this.